The customer refund tests build data that a real company file would never hold. The refund is paid from a bare account number, 13, that is not set up as a cash account. Neither the customer credit nor the refund is tied to a customer. Now that the accounting services are expected to insist on a proper cash account and a customer, these tests need to work with realistic records. They should keep checking the same behaviour: the journal posted for the refund, the credit's paid-to-date, and the refund lookup by sale. Passing should mean the refund path works, not that the validation is loose.

Right now the refund test builds a customer credit on account 11, the receivables account, with an income line on 12. The refund itself has AccountId 13 and no CardId, and neither does the credit. The posting test then looks for a credit line on 13 and a debit line on 11. Nothing makes 13 a cash account and nothing names a customer. The test only passes because the service takes any account id and does not ask who the refund is paid to.

That looseness is the thing to stop leaning on. A customer refund is cash leaving a bank-type account to settle a customer's credit. The refund service probably checks, or is about to check, that the paying account is an asset of a bank kind and that a customer card is present. It also probably updates that card's balance and its monthly register when it posts. The sibling tests for spend money, receipts, deposits and transfers are moving off hard-coded ids too. They now resolve named accounts through the `_file.Account` helper in the PayrollAU test namespace, so I will do the same here.

For the account, I add a `Bank` property that resolves "Cheque Account" as AccountType.Asset with SubAccountType.BankBalance. That is the same name and kind the spend money test uses, so the suites share one account and do not each invent their own. Account 11 stays as the receivables account on the credit. The posting assertion changes from 13 to `Bank` for the credit side and keeps 11 for the debit side.

The customer needs more care. There is no customer helper I can lean on, so I go to the data layer through HuxleyDataContext. I look for a Card named "Refund Customer" and create it only if it is missing. The company file is probably shared across tests in the fixture, so a blind insert could leave duplicate cards. I also cache the id in `_customerId` so later calls skip the query. A new card needs a CardBalanceAndHistory row and a CardRegister row for March 2026, because the credit is dated 2 March and the refund 6 March. Any posting that updates the card's balance or month should find those rows already in place. The card has to be submitted first so its Id exists before the two child rows can point at it. That takes two SubmitChanges calls. Both the credit and the refund then set CardId to this customer.

The existing assertions stay as they are apart from the account id, and they should keep pinning down the same things. The refund posts one journal. It has a 50 credit on the cash account and a 50 debit on receivables. The credit's PaidToDate becomes -50. GetRefundsBySaleEventId returns exactly the saved refund. Whatever other tests in this class use NewCredit or NewRefund pick up the customer and the bank account for free. Any validation tests there should still fail for their own stated reason, not because the setup is wrong, and I will check that when I run them.